The Monitoring screen's code is hard to maintain because many of its private fields have meaningless, unpronounceable names. This covers the "all doors selected" flags, the filter strings, the door tables, the "All ticked" flags, the loading flag, and the lock objects. Nobody can tell from a name whether a field belongs to the history, real-time, health or log view. Please give these fields descriptive names in every part of the class that uses them. Behaviour must stay exactly the same: the same filters, dialogs, checkbox interplay and grid reloads.

The class is split across several files, and each file reads and writes a shared set of private fields whose names say nothing. In this file, cboDate_SelectedIndexChanged sets gTq19svh8T2 to true, calls LoadSelectedDateRange, then sets it back to false. GetSelectDoor returns " (1=1) " when P8i19XRiK8L is set, and GetSelectDoorRealtime does the same with JSC19vkmkoM. The single-status handlers untick and re-enable the "All" box when mQW1K1fdRFo or uXl1Kf6dlCy is set. The door popups rewrite di519ub29p5 and niJ195CP8hK only when ShowDialog returns true. Each piece is simple, but nothing tells the reader which view a field belongs to or what it holds.

The fix is a pure rename that names each field after its role and its view. I'm choosing bLoadingDateRange, bAllHistoryDoor and bAllRealTimeDoor. For the door tables I'm using dtHistoryDoor and dtRealTimeDoor, and for the "All" flags bHistoryAllChecked and bRealTimeAllChecked. The filter strings become sStatusFilter, sDoorFilter, sRealTimeStatusFilter and sRealTimeDoorFilter. The prefixes follow the convention already visible in names like sData and dt, so a string, bool or DataTable is recognisable at a glance. The history and real-time pairs share one stem so their parallel roles are obvious.

The code invites a bigger cleanup. The history and real-time handlers are near copies, and it would be tempting to merge them or to wrap the loading flag differently. I'm not doing that here. Changing any control flow would mix a behaviour change into a rename and make the review much harder. Keeping every statement identical apart from the identifier means the result can be checked mechanically.

Because the class is partial, the same fields appear in the other files, and every use has to move together or the build breaks. The caption setup reads the "all" flags for the log, history, real-time and health door boxes and the shared "All" caption. It also stores the paused/started status strings. The tab handler uses the style-loaded flag and the last-verified-user list. The clear-data handlers lock the real-time and health lock objects and clear their tables, and the health filter code reads its own filter and "All" flags. Comments that mention the old names, such as the one about the first entry of the last-user list or the lock used for the real-time monitor, need updating too, or they become misleading. Some fields in the caption code, like eLP1K63xVtu and YDk1KbxiVX9, still need a look to work out their meaning before they can be named safely. I'd rather leave them than guess.

Edge cases are mostly about collisions and hidden references. Each new name must not clash with an existing member, local or control name in any part of the class. I also still need to check whether any XAML binding, reflection or serialization refers to these fields by string. If one does, the rename would silently break it. The lock fields must keep pointing at the same object instances, so only the declaration name changes.

There is little new logic to test. The key checks are that the project compiles and that the screen behaves as before. Selecting all doors should still yield the " (1=1) " condition, and ticking a status after "All" should still untick "All" and re-enable it. A cancelled door dialog should leave the previous selection intact. Changing the date combo should still reload the range, and clearing data should still empty the real-time and health tables under their locks.